Handlers on the decision map's alliance entries build up across games. A reset zeroes the entries but keeps them alive, and each load re-subscribes the first-strike button. One rocket change can then fire the same handler several times. Each game should start clean, with exactly one handler per subscriber.

Today DecisionMapEntry keeps a rocket count and a nation count. SetCounts always stores the nations. It returns true and raises NumOfWeaponsChangedEvent only when the rocket count differs. DecisionMap.Clear walks the entries and calls SetCounts(0, 0), so the entry objects and their handlers carry over into the next game. FirstStrikeController subscribes on every InitAndStart, and its comment says this runs again through AfterLoad, so handlers pile up. I will make Clear drop the entries outright. The handlers then go with them, and the next GetEntry probably builds a fresh entry. In FirstStrikeController I will remove the handler before adding it, so repeated init leaves one.

Once Clear stops calling SetCounts(0, 0), the nation count is only stored. DecisionMap still computes nations for its log line. I will drop NumNations and the nations parameter, and I still need to check that nothing else reads it. One edge case: a fresh entry starts at zero rockets, so a first count of zero raises no event. I also need to check that DME on the alliance is looked up from the map each time and not cached, or the button would hold a dropped entry. A test should show that after a reset or a load, one rocket change fires the button handler exactly once.